Every plotting method on the form that puts up a chart2D1 (the contour overloads, the styled matrix plot and the histogram overloads) ends with the same few steps: it applies the stored title, labels and intervals, adds the chart to the form, brings it to the front, hides matrix_chart and redraws. The copies are identical today, but a fix to how the chart is shown has to be repeated in every one, and a missed copy would make one plot type behave differently. The form should show a new 2D chart the same way from one place, with no visible change for users.

Each of these methods builds chart2D1 in its own way: limits from the matrix size or from the x and y data, levels when they are given, a style, or histogram bins and frequencies. After that, each ends with the same sequence. It calls ApplyStoredSettings, then this.Controls.Add(chart2D1), chart2D1.BringToFront(), sets matrix_chart.Visible to false, and calls chart2D1.Invalidate(). ApplyStoredSettings copies m_title, m_xlabel and m_ylabel across when they are not null, and m_xinterval and m_yinterval when they are above zero. I count nine copies of this tail.

Nothing is broken in behaviour today. The need is maintenance. The way the chart replaces matrix_chart matters for layout: bringing chart2D1 to the front is probably what lets it dock below the menu strip instead of under it. That detail lives in nine places. If one copy changed, say to stop hiding matrix_chart or to drop the BringToFront, that plot type alone would lay out differently.

I could add a second small helper for the showing steps and leave ApplyStoredSettings alone, but then every caller would still have to call both, in the right order. ApplyStoredSettings is always followed by exactly these four lines, so it is simpler to fold them into it. Its name would then undersell what it does, so I rename it to say that it shows the chart, and rewrite its summary to match. The summary should keep the point that the intervals are applied after the limits, because the intervals count their ticks from the limits. It should also record that bringing the chart in front of the menu strip makes it dock below it. The settings steps stay first and the showing steps follow in their current order, so the result is the same for each caller.

Order matters at the call sites too. Each call has to stay the last statement, after the limits, data, levels, style or histogram vectors are set. Otherwise the intervals would be computed against stale limits, and the chart would be added before it is complete. In every method the helper call simply replaces the old tail, so this holds. I still need to search the rest of the form for any other caller of ApplyStoredSettings, which would need renaming. I also need to check whether any other method shows chart2D1 by hand in a slightly different way, since folding it in might or might not fit. I should also check what happens when a plot method runs a second time and chart2D1 is added to Controls again. That behaviour is unchanged here, but it is worth understanding while I am in this code.

A test should call each of the affected plotting methods after setting a title, labels and positive intervals, and then check four things: chart2D1 is in the form's Controls, it is in front of the other controls, matrix_chart is not visible, and the title, labels and intervals match the stored values. It should also check the case where nothing was set, so that the null and non-positive guards still leave the chart's own defaults in place. Comparing the chart's interval and limit values before and after this refactor for the histogram overloads would confirm that SetHistogramLimits still runs before the intervals are applied.

This is a pure consolidation, the same kind of extraction being done elsewhere in the project, and it should leave every plot looking exactly as it does now.